When a notary's application to the land register is written out as XML, the extended personal data of a person comes out empty. First and second given names, both surnames and the PESEL number are simply missing, so the document loses who the person is. There is also no way to mark that a party acts as a statutory representative (przedstawiciel ustawowy), although the form asks for it. Both should appear in the XML in the 2015/01 EPW namespace, in the form the schema expects. Otherwise the application is incomplete or gets rejected.

RozszerzoneDaneOsoboweTyp is an XmlSerializer class with no members at all. Whatever the rest of the program knows about a person, serializing this type gives an empty element, and reading a document back drops its content. The class that holds adresDoreczenia and lp has nothing for statutory representation either. The schema types were plainly brought in without these fields, and no caller can fill in what the class cannot hold.

I'll write the new members in the same style as the rest of the file: a private backing field and a public property named exactly after the XML element. Each property gets XmlElementAttribute with Form set to Unqualified, matching the neighbouring elements, so the children come out without a namespace prefix, just like their siblings. The extended data gets imie1, imie2, nazwisko1, nazwisko2 and pesel as strings. XmlSerializer leaves a null string out, so a person with no second name or no PESEL just has no such element. przedstawicielUstawowy goes right after adresDoreczenia. XmlSerializer writes elements in the order the properties are declared, and I'm assuming that is the order the schema sequence needs; I should check that against the XSD. The lp field stays where it is.

One thing to watch: przedstawicielUstawowy is a plain bool with no matching "Specified" property. It will therefore always be written, as false when nobody sets it. If the schema makes the element optional, that changes every document, and it needs a look. The code that builds these objects from the stored person data probably has to set the new properties, and that also needs checking. A test should serialize a filled person and check the element names, their order, that there is no namespace on the children, and that the values read back the same. It should also check that empty names are left out and that the representative flag appears.